The legend-arraying code gives its arrayed element lists generic names: `array`, `array3`, and `num` for the grouping spacing. The horizontal family-field branch, the horizontal grouping branch, the vertical quantity branch and the combined refresh routine all use the same name for lists that hold different legend parts, so each block has to be read in full to know whether it is feeding Family, Grouping or Quantity. I want each list to be named for the legend part it fills, so the code is easier to follow and review. Behaviour must not change at all.

Each legend part is built the same way. `ArrayWithoutAssociate` is called with a direction ("H" or "V"), a spacing and a count. The returned `List<Element>` goes into the matching collection on `oLegendBlock`: `Family.AddArrayed`, `Grouping.AddArrayed` or `Quantity.AddArrayed`. The same list is then passed to a text-filling helper, or to `GetLegendElements` for Quantity. In the horizontal branch the Family list and the Grouping list are both called `array`. The vertical quantity list is also `array`. In the later routine the grouping list is `array3` and its spacing is `num`. None of these names says which part of the legend the list belongs to.

There is no defect here, only readability. `array` shadows a common word and carries no meaning. `array3` suggests some link to `array2` that does not exist. `array2` is a plain alias of the family list that feeds `SetLegendComponentsFromDataTable`, while `array3` is a separate list for the grouping fields. `num` is really the grouping spacing, which is `GetDirectiondistance("H")` negated. A reader checking that the right list reaches `SetTextNoteFromDataTable` and not `SetTextNoteFromGroupingFields` should be able to tell from the name alone.

I'll name each list after its target: `arrayedFamily`, `arrayedGrouping` and `arrayedQuantity`. The grouping spacing becomes `groupingDirection`, to match the local `direction` already passed to `ArrayWithoutAssociate` in the horizontal branches. I'm leaving `array2` alone on purpose. It only forwards the family list into `SetLegendComponentsFromDataTable`, and folding it away would change a call site rather than just rename a local. A broader refactor is also possible, such as pulling the repeated "array, add, fill text" sequence into a shared helper. That would change structure and error handling, especially in the vertical branch, where the arraying sits inside a try/catch that rolls back and returns. This should stay a pure rename. The same kind of rename is going through other files too (`flag1` to `fromCache`, `num3` to `distanceToBoundary`, and so on), so keeping this one purely mechanical fits in with them.

The cases to watch are scoping. In the horizontal branches the two lists sit in separate blocks, so giving them different names causes no clash. In the vertical branch `arrayedQuantity` is declared as null before the try. It is assigned inside the try, checked with `!= null` after the catch, and then passed to `GetLegendElements`. Every one of those uses has to be renamed together, or the null check would compile against a stale name or fail to compile. In the refresh routine, `arrayedFamily` and `arrayedGrouping` now share one method scope. That is fine because both names are distinct, and `array2` keeps pointing at the family list.

Nothing outside these methods has to change. All the names are locals, and the calls to `ArrayWithoutAssociate`, `AddArrayed`, `SetTextNoteFromDataTable`, `SetTextNoteFromGroupingFields`, `SetLegendComponentsFromDataTable` and `GetLegendElements` keep the same arguments in the same order. It's still worth a quick search for any other `array`/`array3` locals in this file that belong to the same pattern, so they can be named consistently.

For verification, the build succeeding is the main check. Beyond that, any existing test that creates a legend horizontally (Family plus Grouping), vertically (Quantity), and through the full refresh should give the same element counts and text-note contents as before. Each collection on `oLegendBlock` should receive exactly the elements arrayed for it, and the vertical path's row-limit rollback should still return early.